The hero level-up red dot in the hero tab stays lit after diamonds are spent elsewhere, for example on weapon rerolling (洗练). The player can then no longer afford the upgrade but is still prompted to do it. The dot should hide whenever the current diamond count drops below the upgrade cost.

In FightControl, the red-dot check only ever calls heroLvUpRedDotObj.SetActive(true). That happens when heroAddLevel isn't 5 and diamondNum is at least 40 * 2^heroAddLevel. Nothing on this path turns the dot off. So if diamonds drop below the threshold through some other spend, the dot stays lit. The existing test still passes only because another path hides the dot after an actual level-up. I'll add an else branch that deactivates the dot, so the same check decides both states. That is simpler than adding hide calls at every place diamonds are spent. It also covers heroAddLevel == 5, where the dot should be off.

The test starts with 45 diamonds and weapon 0 at level 5 with property "011". At level 0 the cost is 40, so the dot must be visible at start. It then opens the weapon tab and the look panel and presses randomAllButton. It asserts that diamondNumText reads "35" and that the dot is now inactive. This also depends on the reroll path calling this check afterwards, which I still need to confirm.